Choosing "all combos" (the Common style) gives an inconsistent combo setup today. The player's default combo list ends up with more than one entry. The pool always drops the long-saber default, even when the combo the player actually owns in battle is a different one. Every non-extra common combo lands in the pool twice. This holds both in the live pool and in the saved basic pool. The wanted result is that the player owns exactly one default combo, and both pools hold every other non-extra combo exactly once. Without that, the player can draw duplicates or a combo they already own.

When a style is accepted, the switch in CombosFinder adds the chosen default combo to defaultPlayer.combos and also to textureConfigure.playerDefault.combos. defaultPlayer is probably the same asset as textureConfigure.playerDefault; I should confirm that. If it is, every accept pushes the default into one list twice, so the player starts with two copies. The second write should go to textureConfigure.player0, which is the per-player copy, so the shared default list gets one entry.

The Common case pools the war, long and single saber combos. It then always removes longSbDefaultCombo, on the assumption that Accept hands out the long-saber default. That assumption does not hold for the owned combo, because the battle sets the owned combo in defaultPlayer. In the scenario I care about, the player ends up owning "开山", not the long-saber default. So the wrong combo is removed and the owned one stays in the pool. The fix is to remove defaultPlayer.combos[0], the combo the player actually holds. This reads index 0, so it relies on defaultPlayer having its default set by this point. The accept switch is supposed to guarantee that, but I still need to check the ordering.

After the switch, a loop adds every non-extra combo from commonCombos for every style. The Common case has already pooled the common list itself, so under Common each of those combos appears twice. I could strip the common list out of the Common case instead. Guarding the shared loop with styleSelected != Style.Common is simpler, and it keeps the Common case's pooling order intact. The existing comment should be rewritten to describe the new behaviour rather than the duplication.

All of this has to be mirrored in the second block, which builds textureConfigure.saveBasic.pCombosPool. That block has the same hard-coded long-saber removal and the same unconditional common loop. Otherwise the saved pool drifts from the runtime one. The comment on the Common case also needs updating to say the removed combo is the one defaultPlayer owns.

A test should drive a fresh game through Button_RightHand and then Button_AllCombos. It should assert that playerDefault.combos holds a single entry. After the battle starts, it should assert that the battle's currentCombos is a single combo, named "开山". Then it should assert that both PlayerCombosPool.Instance.pCombosPool and saveBasic.pCombosPool equal the war, long, single and common non-extra combos, minus the owned one. Comparing as ordered sequences pins down both the missing duplicates and the removal of the right combo.